The layout-loading code reads its length prefix into variables named a, b, c and d, which say nothing about their role. The layout-path helper stores its result in a temporary it returns right away. Names should show byte significance so the format is clear at a glance, with no change in behaviour.

LoadLayout(Stream) reads four bytes with stream.ReadByte(). It combines them as (a << 24) + (b << 16) + (c << 8) + d to get the length written by SaveLayout(Stream), allocates that many bytes, reads them and hands them to the grid through a MemoryStream. The comment already explains the big-endian order with the 0, 0, 1, 44 giving 300 example. The single letters still force a reader to count shifts to see which byte is most significant. I will rename them highest, second, third and lowest so the names match the shift amounts. The arithmetic, the buffer handling and the comment stay as they are. I could pull the decoding into a helper or use BinaryReader, but BinaryReader reads little-endian, and either route would change more than a readability pass needs. The path helper only has its needless result local folded into a direct return of Path.Combine(directory, layoutFileName).

This fits the clearer-names work in the neighbouring UI files, such as flag becoming hasCookie or isUploaded, and obj becoming task or words. Nothing else needs to change because these are local names. A ReadByte of -1 at end of stream still flows into the sum, and a short Read is still not checked. Both stay exactly as they are. A round-trip test should pin the current behaviour: a layout saved and loaded back is unchanged, and the prefix bytes 0, 0, 1, 44 give a 300-byte read.